When a Survival run is lost, listeners that react to the end of a game never hear about it, because only the survival-lose event fires. A stray hit after the loss should not fire the loss again. Losing must be reported exactly once, and as a finished game.

The countdown in OnPlayManager that ends a failed run posts only OnSurvivalLose for Survival and only OnBossModeLose for BossMode. The BossMode win branch, by contrast, already posts OnEndGame, so anything listening for the end of a game misses a survival loss. The loss path also does not mark the manager as lost. I probably need that flag so later damage cannot start the lose flow a second time. I'll set isLose before the mode switch and post OnEndGame right after each lose event. I'd rather pair the two events where they are posted than make end-game listeners also subscribe to the lose events.

In the survival test I'll count posts with the Posts helper in GameTest. I register it after the two enemy hits and before Scene.Wait(99), so only what the countdown and the later player hit post is counted. Then I hit the player once more and assert exactly one OnSurvivalLose and one OnEndGame. The existing checks stay: the "0" prize text and a max survival level of 3.